The rich-text highlighting code in the mail preview is hard to read because of confusing names. The `using` alias for `Tarro.Windows.Forms.RichTextBox` is called `tarrowKey`, which says nothing about a rich text box. The special-character stripping helper takes a parameter named `p_stringToAdd`, although nothing is added. Readers have to stop and work out what these names mean. I want the names to describe what they actually are, with no change in behaviour, so the highlighting logic reads plainly.

The file aliases `Tarro.Windows.Forms.RichTextBox` as `tarrowKey`, and `HighLightRichTextBox` takes its box as `ref tarrowKey p_objRichTextBox`. The alias name is unclear and looks unrelated to a text control, so I am renaming it `TarroRichTextBox`. That keeps it visibly distinct from the framework's own RichTextBox type. Renaming only the alias does not change the parameter's type, so callers passing a `ref` argument are unaffected. Any other use of `tarrowKey` in this file still needs a look and must switch to the new alias too. A using alias is file-scoped, so nothing outside this file can depend on it.

In `removeSpecialChars_forStandardAnalyzer`, the parameter `p_stringToAdd` misdescribes the input. The method takes a text and replaces each listed special character with a space, keeping the length the same. I'm renaming it `p_strText`, following the `p_`/`str` prefix convention already used in the file. The method is private and callers pass the argument by position, so only the method itself changes.

While I'm in `HighLightRichTextBox`, the local `strOriginalValue` holds the stripped string, not the original, which is misleading. It is used once, right away, to set `p_objRichTextBox.Text`, so I assign the helper's result directly and drop the variable instead of renaming it. The comment above it about equal length and offsets still holds. There is no functional change here, so no new test is needed. Any existing check of highlight ranges after the rich text is reloaded should keep passing, and building the project confirms no reference to the old names is left.